Prices, volumes and the USD to KRW rate go wrong on machines whose regional settings use a comma as the decimal separator. The exchange always sends numbers like "0.0123" or "1400.5" with a dot. On such machines the USD rate can stay at its fallback, and ticker symbols can stop updating or show values that are far off, including the daily change percentage. These figures should read the same on every PC, whatever its locale, so that users outside Korea and English-speaking regions see correct market data.

Every numeric field from the exchange responses goes through double.TryParse(string, out double). That overload uses the thread's current culture. In the USD rate handler, Country[1].Value is parsed into nValue, and only on success do fUSDToKRW and bIsUSDInfoRecv get set. In the ticker loop, high24h, low24h, open24h, lastPr, change24h and usdtVolume are each parsed. A failure skips the symbol with continue in the fast path, or with break in the per-symbol lookup path. The comments say this means a row is never half updated.

The payloads are culture-neutral text with '.' as the decimal point. On a Korean or English system that matches the current culture, so everything probably works on the machines it was written on. Under a locale such as German, '.' is the group separator. A string like "1400.5" can then fail to parse, which leaves the USD rate unset. Worse, it can parse with the dot read as a thousands separator and give a value that is wrong by orders of magnitude. That matters a lot for change24h, which is then multiplied by 100 to become a percent. A wrong value that parses is worse than a skipped row, because nothing signals it.

The fix is to pass CultureInfo.InvariantCulture at every parse site. With it I pass NumberStyles.Float | NumberStyles.AllowThousands, which I understand to be the same styles the culture-less overload uses. That way the only change in behaviour is the culture, and exponent forms like "1e-8" for very small prices keep parsing as before. I considered setting a default culture for the whole process at startup instead. That would also change how the UI formats numbers and dates for the user, which is not what I want. Parsing wire data should not depend on display locale, so the culture belongs at the parse call. A shared helper would shorten the repeated arguments, but I keep the calls inline so the skip-on-failure structure of each branch reads exactly as it does now.

Edge cases: empty or non-numeric strings still fail, so continue and break behave as before and rows stay all-or-nothing. With invariant AllowThousands, "1,234.5" is accepted with ',' as a group separator. The exchange probably never sends that, so it is harmless. The fast path and the lookup path must stay in step, as the comment about the percent conversion already asks. Both get the same parse settings.

The same culture-dependent parsing exists in the candle and trade parsing elsewhere, so those sites need the same treatment, and their comments that mention the current culture need updating. The long.TryParse calls on timestamps are plain integers and can probably stay as they are. Any place that turns numbers back into strings and later re-parses them, such as strPrice in the trades view, still needs a look to make sure the formatting and parsing sides agree.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and run a ticker payload through both paths. It should check that "0.0123" in change24h ends up as 1.23 and that lastPr and usdtVolume keep their real magnitudes. It should also check that a USD rate string like "1400.5" sets fUSDToKRW and flips bIsUSDInfoRecv. One more case should feed an unparsable field and confirm the symbol's stored values are left untouched.